When a certificate is loaded, its Issuer and Subject distinguished names are reduced to one readable part. That part is the common name, or the organizational unit or organization if there is no common name. The local variables that hold this part are named `commonName` and `commonName2`. Both names are misleading, because the value is often an OU or O entry and not a CN. `commonName2` also says nothing about being the subject. I want these names to say what they hold, so the fallback logic is easier to read and maintain. Behavior must stay exactly the same.

After `x509Certificate2.MapTo(this)`, the code splits `Issuer` with `RegexUtility.DistinguishNameSplit`. It looks for the first part that starts with "CN=", ignoring case. If there is none, it tries "OU=", then "O=". If something is found, it takes the text after the first "=", with quotes stripped, and writes it back into `Issuer`. The same steps then run on `Subject`. The logic is fine. The trouble is the variable names. `commonName` can end up holding an OU or O component, which implies something the fallback chain does not guarantee. `commonName2` only tells the two blocks apart by a number, so a reader has to work out which block handles the subject.

I'm renaming them `issuerPart` and `subjectPart`. These names say which distinguished name each value comes from, and "part" matches what the split produces without claiming an attribute type. The code does suggest an alternative: pull the repeated CN/OU/O fallback into one helper called for both Issuer and Subject. That would remove the duplication. But it changes the structure of this method, and I want this to be a pure readability change that is trivial to review. The rename leaves both blocks and their order untouched. Every comparison, the `StringComparison.InvariantCultureIgnoreCase` matching, the `IsEmpty`/`IsNotEmpty` checks and the substring arithmetic stay as they are.

There is one thing I notice while renaming. `index` is taken from the untrimmed part, while `Substring` runs on the trimmed, quote-stripped string. Those positions can differ when the part has leading whitespace before the "=". That deserves its own look and its own change. Mixing it into a rename would hide a behavior change inside what should be a no-op. The inner `index` variables sit in separate blocks, so their names do not collide. The renamed variables are locals of this method, so nothing else in the project needs updating.

A test for this method should confirm that behavior is unchanged. A certificate whose issuer and subject both have a CN should yield just the CN values. One with only an OU should fall back to the OU. One with only an O should fall back to the O. If none of these prefixes is present, `Issuer` and `Subject` should keep the full strings from the mapping. Quoted values should come out without their quote characters.